The WPF availability check that verifies the Dispatcher can be shut down runs in the wrong AppDomain. It runs only in the default AppDomain and skips non-default ones, where a Dispatcher that cannot be shut down leaks resources. It should do the reverse, and the comment should say so.

Right now, after confirming HasWpf, the guard throws NotSupportedException when verifyCanShutdownDispatcher is set, IsDefaultAppDomain() is true, and WpfDispatcherHandler.CanShutdownIfRequired() fails. That targets the wrong domain. A Dispatcher left running in the default AppDomain simply lives as long as the process. The leak described in the exception message matters in a non-default AppDomain, which can be unloaded while a Dispatcher it cannot shut down remains. So I want to negate the IsDefaultAppDomain() test rather than drop it. Dropping it would run the check everywhere and needlessly reject callers in the default domain.

The comment currently says the check applies in the default AppDomain, so it has to be rewritten to match. The sibling RalsaLin.Drawing copy of this guard has the same inverted condition and needs the identical fix and a matching comment so the two stay consistent. The exception text stays as it is. A test should pin down three things. In a secondary AppDomain where CanShutdownIfRequired() is false, the call throws. In the default domain, the same conditions do not throw. Passing false for verifyCanShutdownDispatcher skips the check in either domain.